The history-listing method keeps its count of written rows in a variable named `blnEmpty`. The `bln` prefix reads as a boolean, yet the value is an integer counter. The misleading name makes the empty-history check confusing to read, so the variable should be named for what it counts. Behaviour stays unchanged.

The method builds its output in a StringBuilder. It always writes the heading for source 0 first, then appends each row followed by a full-width space, and raises a counter per row. When the counter is still zero it drops that heading and writes a "no history yet" message instead. The counter is an int, but its name `blnEmpty` suggests a boolean flag meaning "is empty". That inverts how the check `== 0` reads, because the value is really a count of rows written.

I'm renaming it to `rows` and leaving the logic alone. Turning it into a real bool would also work, but the increment-and-compare pattern already fits a counter, and keeping it an int means nothing else changes. The rename touches only the declaration, the increment and the comparison inside this method. It is local, so no other code depends on it. A test would only need to confirm the output stays identical for both the empty-history and non-empty cases.